The play list pane goes stale while it is in use. When steps are inserted, removed, moved or merged in the active play list, the pane's Items do not update until something else forces a refresh, such as a change of SPC context. Users then see a list that no longer matches the play list they are editing, and they may select or run the wrong steps. The pane should show the active play list's current contents at all times, both after every structural edit and after switching SPC contexts. It must also stop listening to a play list once that list is no longer active.

Today PlayListViewModel raises PropertyChanged for ActivePlayList and Items only from OnSPCContextChanged. That covers the case where a new SPC context brings a different play list. Edits to the play list that is already active raise nothing on the pane view model. The play list's cubby view model replaces its Children collection on every insert, remove, move and merge, so anything bound through Items holds on to the old collection. Those Children replacements are the signal I need.

I will subscribe to PropertyChanged on the active play list's ICubbyViewModel. When the property name is Children, I will raise Items. I prefer this to subscribing to a broader event or refreshing Items on every property change, because it follows only this one list and only the one property that matters. The subscription has to move when the active list changes. So a single helper will unhook the previously watched list, store the current ActivePlayList and hook it. I call the helper from the constructor and at the start of OnSPCContextChanged, before raising the properties. ActivePlayList can be null, for example when there is no building yet, so both the unhook and the hook need null checks. OnDispose must also detach from whatever list is being watched, or a disposed pane stays alive through the play list's event.

A test should check five things. Replacing Children on the active list raises Items. After an SPC context change, the old list's Children changes no longer raise Items and the new list's changes do. After dispose, nothing fires. A null active list must not throw. Other property changes on the list should not raise Items.